In the analytics metric chart, a left click on a plotted point does not reliably pin that point. The press on the chart is treated as the start of a pan, so the point's detail card does not stay open. Chart panes should work like this: a click on a point pins it and keeps its card, and a drag that starts on empty chart space still pans the view. The free infinite canvases should keep their current behaviour, where empty space pans first. This matters because pinning a scene's metric is a main way to read the arc charts.

Today the left-press handler in InteractiveCanvasControl checks ShouldPanFromEmpty before it asks the layer. If that check says the spot counts as empty, the control begins a pan and marks the event handled. Only after that does DispatchLeftPress give the layer a chance. On a chart pane the point markers are probably not what ShouldPanFromEmpty treats as occupied. So a click on a metric point starts a pan, and the pane never gets the press it needs to pin the hovered scene.

The fix is to change the order for chart panes only. When UsesInfiniteCanvas is false, the layer sees the press first through DispatchLeftPress. The pan is tried only if the layer declines. When UsesInfiniteCanvas is true, the existing order stays: pan from empty space, otherwise dispatch to the layer. The guard after the pan has to be rewritten so the layer is not asked twice. If the layer already took the press, go on. If it is a chart that declined, return. If it is a free canvas, dispatch now. I want this as one condition so DispatchLeftPress runs at most once per press. I would rather not change ShouldPanFromEmpty itself. It is shared with the free canvases, and teaching it about chart geometry would copy hit-testing that the pane layer already does.

There is an edge case. A chart pane whose layer declines a press on empty plot space must still pan, and the pan condition keeps that. A press the layer takes continues to the code below, which routes the moves and the release to the layer. That is the behaviour a pin needs.

The test lives with the analytics view tests. It opens the RPG analytics fixture with two characters on a beat, switches to the arcs section and the metric tab, and finds the MetricCurvePane. Through reflection it reads the pane's private _inputLayer and its Layout, which gives the second point's world coordinates and the plot rectangle. It clicks the point's screen position through the camera, using the Click helper from WorkspaceSectionsTests. That needs the new using directives for the canvas, composition-support, tension and test-workspace namespaces.

The test should pin down two things. First, after the click, HoveredScene matches MetricPoints[1].SceneId. Second, a drag of 120 pixels to the left, starting at the same X on the plot's top edge where there is no point, moves camera.OffsetX by -120 within a tolerance of 1. Together these show that the point press is taken and that empty space still pans.